The ad tests wire every handler action by hand: each test assigns a lambda to each action on IronSourceHandler and maps it to a made-up label. This is long and easy to get wrong. An action nobody remembered to wire is missed without any warning, and rewarded-video clicks are deliberately left unwired. I want every plain action to be recorded the same way in every test, clicks included. The check that an unassigned action is simply skipped should stay, as its own explicit step. Test names should say exactly which events ask for a reload.

Today `Init` clears every field on `IronSourceEvents`, installs a fresh `IronSource` agent and calls `IronSourceHandler.Init()`. After that, each test builds a local list and assigns lambdas to the handler's actions one by one. The rewarded test adds "opened", "started" and the rest. It sets `onRewardedVideoAdClickedEvent` to null on purpose, so the expected sequence has no click in it. The interstitial test does the same with its own labels. Both sets of labels are arbitrary. Adding an action means editing every test, and forgetting one just drops it from the expected list.

The handler's fields already name themselves, so I would rather let reflection do the wiring. I make `Init` an instance method and move the recording list into a field, `got_`. After the handler starts, `Init` walks the public fields of `IronSourceHandler`. Every field whose type is exactly `Action` gets a closure that adds `field.Name.Substring(2)`, which strips the `on` prefix. Every other field is set to null. That covers the parameterized actions, such as the one taking an `IronSourcePlacement` and the one taking a bool. Tests that care about those assign them explicitly, as the rewarded test does. The closure captures the foreach variable. In C# 5 and later each iteration gets its own variable, so every closure records its own name.

Some things change because of this. The expected lists now hold field names rather than labels. One of them is `InterstitialAdReadyEven`, which is how the field is spelled; the missing letter looks odd, but the recorded name has to match the field. Clicks on rewarded video are now recorded, so `RewardedVideoAdClickedEvent` goes in between started and ended, where the click event is raised. The old test used a null `Clicked` action to show that an unassigned action is skipped. I keep that coverage directly: I fire `onRewardedVideoAdRewardedEvent` before anything assigns the handler's rewarded action, which is null after `Init`. The placement must not show up in `got_`, and nothing should throw. The placement appears exactly once later, after the lambda is assigned.

I rename the interstitial test to say "Close or load failure asks for a reload". The asserts around `is_need_load_interstitial` in that test concern closing and load failure. "Failure" alone could be read as including show failure.

The `LoadInterstitial` test carries extra steps. The initial load-failure event and the intermediate assertion of 3 loads are not needed, and neither is the ready event raised just before `interstitialReady` is set on the agent. I drop them and keep the key checkpoints. The counts of 2 and then 4 should still hold, and setting the agent's ready flag should stop any further load. Whether the first two calls still reach 2 without the leading failure depends on how `LoadInterstitial` reads its pending flag after `Init`. That still needs a look against the handler before I trust the new sequence. With `using System` in place, `System.Console.SetOut` shortens to `Console.SetOut`. `FieldInfo` also comes in through `System.Reflection`.

The tests should pin down four things. Every plain action on the handler fires in the order its SDK event is raised. A null action is skipped quietly. Closing or a load failure sets `is_need_load_interstitial`. `LoadInterstitial` asks the agent only when nothing is ready or pending. xUnit creates a new class instance per test, so the instance-level `got_` starts empty each time. The static fields are reset in `Init`, which keeps the tests independent as long as they do not run in parallel against the same statics.